Two scenery behaviours in level 3 are untested. First, after the rock is broken free, we only check that it moved somehow. It should end up exactly at its finish position and stay there, so it moves once and does not drift or repeat. Second, currents should push ice the same way they push the swan and leaves. Level 3-7 has ice and a current pushing right, and nothing checks that the current carries the ice. Both gaps let regressions in level 3 pass unnoticed.

The rock test in level_3-1 records the rock's position, pushes, waits, and then only asserts that the position changed. That would pass even if the rock overshoots, stops partway, or keeps moving forever. The rock script exposes a finishPos, so the real contract is that after the wait the rock sits at held.finishPos. Checking the same thing again after a further wait proves it moves once and settles. Once that holds, I no longer need the saved starting position, so I drop it. An inequality check against the start is weaker, and an exact match on finishPos is what the level actually depends on.

For the current, I am extending the existing swan-and-leaves test rather than adding a new one, and renaming it to CurrentPushesTheSwanLeavesAndIce. After resetting with Start(), I play level_3-7 and put the ice on the object tagged "current2", which I'm assuming pushes right. I record its x, wait a second, and assert that x grew by more than 0.1. Setting a margin keeps jitter from passing as being pushed. If current2 turns out not to point right in 3-7, the test will say so.